After an update, uninstalling leaves behind the files the update added, because the receipt records their names on the wrong step, where the removal never reads them. Those names should be recorded where uninstall looks, so a removal after an update leaves nothing behind.

The receipt rewrite in Update selects the step whose kind is Folder and whose target resolves to home, case-insensitively. It appends the new names to that step's newline-separated Value and drops duplicates without regard to case. The early return also checks for a Folder step. But the removal in Package builds its file list from package.Value.Split('\n'), which probably means the Package step's Value is the manifest uninstall reads. Names written to the Folder step never reach it, so files an update adds survive an uninstall. The fix is to match Kind.Package in both the guard and the Select. The path comparison and the Distinct merge stay as they are. Adding State\update.log to the authored list in Package belongs to the same cleanup.

The comments here still say "Folder step", so they need a look. A receipt with no Package step for home should be left untouched, as should one that is null or incomplete. A test should install, apply an update that adds a file, and check that the Package step lists the file once and a Folder step is unchanged. It should also check that names differing only in case are not added twice.